The code is cluttered with casts that do nothing: conversions to types the values already have or would be converted to implicitly anyway. They add noise and probably trigger IDE or analyzer warnings. The test telegram arrays should read consistently without changing their byte values.

In VirtualCOMTelegrammTests, LeseAntwort wraps its checksum in a (byte) cast, but SchreibAntwort right below builds its checksum the same way without one. Both expressions are compile-time constants reduced with % 256, so the result always lies from 0 to 255. C# allows an implicit constant conversion from int to byte in a byte[] initializer, so the cast is redundant. Dropping it makes the two arrays consistent and leaves each byte unchanged. The same kind of cleanup goes through the other files: string to string on Image.Name, a (byte) on indexing into what is probably already a byte array, a (double) on a literal divisor where the numerator is already double, and (int) on expressions that are probably already int.

One edge case: the implicit conversion only works while the expression stays a constant that fits in a byte. The modulo guarantees that for any non-negative literals. If someone later swaps in a variable, a cast will be needed again. No test needs to change. The existing tests still need to pass, and they fix the checksums to the same values as before.